When the options are loaded from the config file, the download folder and the external player path come back in lowercase. That is because the whole line gets lowercased. A path with capitals, such as one to the player executable, then shows up changed in the options. The two paths should be restored exactly as they were saved, with their case kept.

The loader reads each config line and trims it. It then replaces str with LCase of the trimmed text before splitting on the first "=". The keys are matched in lowercase, which is why the line is lowercased. The value str2 is taken from that same lowercased text, so TextBox_downloaddir and TextBox_externalplayer receive a lowercased path. I don't want to stop lowercasing everything, because booleans, the language and the key matching rely on it. The comment also says the nickname and search history come back in lowercase. So I keep the trimmed line in its own variable, Line, before lowercasing. For just the downloaddir and externalplayerpath cases, I take everything after the first "=" from Line. Taking the value after the first "=" keeps a path that contains "=" intact, as before. I update the comment so it says the two paths are read as saved.

A test should write externalplayerpath with a mixed-case path. It should then assert that TextBox_externalplayer.Text equals that path exactly.